The business-layer class for rent cabinet masters, in the Deposit namespace, creates a RentCabMastDB in several methods: add, modify, delete, fillByID, getentityproperty and rentCabMastList. Each time it stores that object in a local variable spelled rentCABMASTDB. That all-caps middle does not fit the camel-case names around it, such as rentCabMastDS and rentCabMastId, and it makes the class harder to read and search. I'd like those locals named consistently with the rest of the code. Behaviour must stay exactly the same: no change to validation, posting or the data returned.

Every method here that talks to the data layer does the same two things. It creates a new RentCabMastDB and calls one of that object's methods: post with EntryEnum.NEW, MODIFY or DELETE, or fillByID, getentityproperty or rentCabMastList. In all six places the local holding that instance is named rentCABMASTDB. The parameters and other locals follow camel case built from the type name, so rentCabMastDS and rentCabMastId. The odd casing of this one variable is purely cosmetic. It is unclear why it was spelled that way, but it clashes with the surrounding style.

The fix is a plain rename to rentCabMastDB, which is the type name with its first letter lowered and matches the convention the file already uses. I could have picked a shorter name like db or dataAccess. That would break the pattern where each variable echoes its type, though, and make this class look different from its siblings. It would also widen the change for no gain. Lowering the first letter of the type name is what the existing rentCabMastDS naming suggests.

Since these are method-local variables, the rename cannot leak outside each method. Nothing else in the project can refer to them, so no other file needs touching. I still need to catch every occurrence in each method, both the declaration and the call on the next line. A missed one would not compile rather than silently misbehave, which is reassuring. C# is case-sensitive, so rentCabMastDB and the type RentCabMastDB are distinct identifiers, and a local named with the lowered type name is ordinary and legal. I'll check that no method already has another local or parameter named rentCabMastDB that would collide. The delete method's try/catch and its FillDeleteFlag call stay as they are.

No new tests are really required, because behaviour is identical. If tests already cover add, modify, delete and the fill and list methods, they should pass unchanged. A successful build is the main confirmation that every reference was updated.